When a forced reconnection happens while the player is seated and active, the hole-card restore path runs even when ActiveHoleCards is empty. It clears other players' hole cards and tries to show cards that aren't there. This path should run only when there are actual hole cards to restore.

Inside the reconnection block, the guard checks `CurrentViewModel.ActiveHoleCards.Count >= 0`. A collection's count is never negative, so that check is always true for any non-null list. The existing comment even says so. In practice the branch fires whenever `ActiveHoleCards` is non-null. With an empty list it still calls `RemoveOtherPlayersHoleCards()` and `ShowHoleCards(false, true)`, which probably wipes or redraws card views for no reason during a reconnect. The intent was clearly "there are cards to show", so I'm changing the comparison to `Count > 0` and rewriting the comment to match.

The null checks on `CurrentViewModel` and `ActiveHoleCards` stay as they are. Tests should cover three cases: a null list, an empty list, and a list with cards. Only the last one should trigger removal and display. What happens when the list is empty may need a look, in case something else relied on the old always-true behaviour.